The NW7 auto-input panel's end-number check gives wrong results for large inputs. When the increment times (additions − 1) goes past the int range, the value wraps and looks valid. The panel should reject these inputs with the existing "終了番号の桁数がオーバーしているため指定されたデータを作成できません。" error.

In VerifyInputData the panel reads dStart, dIncNum and dAddNum as ints and computes dEndNum as dStart + dIncNum * (dAddNum − 1). dEndNum is declared long, but the multiplication and addition are done in int and only widened afterwards, so the overflow has already happened. With a start of 997360, an increment of 999993 and 4296 additions, the true end is 2^32 + 999999. In int arithmetic that wraps to exactly 999999, a harmless-looking six-digit number. The later checks therefore see a plausible end number and let the input through. I only need to cast dIncNum to long before multiplying. That moves the whole expression into long, and it is enough because dAddNum − 1 cannot overflow on its own. Switching to checked arithmetic would throw an exception instead of giving the panel's own digit message. Other panels probably use the same formula and still need a look.

In the test I extend the NW7 case and rename it to cover overflow. I first clear txtHeadStr, because the previous step left an invalid prefix there. Then I use exactly these wrapping values and assert that the digit-overflow message is raised.